In IsDisallowedInNonCore, the local holding the result has the terse name rs, which says nothing about its meaning. Give it a descriptive name so a reader can tell at a glance what the method returns. Behaviour must stay exactly the same.

IsDisallowedInNonCore first computes whether the frame layer type is Frame or WoodLog and stores that in rs. If the layer is non-null and its TmpLayerInfo's layer function is Structure, it returns false early. Otherwise it returns rs. The name rs hides what the value means. Anyone reading the final return has to scroll back to learn that it is the "disallowed" flag. Calling it isDisallowed mirrors the method name and reads naturally at both the assignment and the return.

I considered dropping the local and inlining the comparison into the final return. I'm keeping the early-computed local so the structure and evaluation order stay as they are, and the change stays a pure rename. The null-conditional chain and the early exit are untouched. No other file changes. Existing behaviour-level tests, if any, should pass unchanged. Worth pinning down: Frame and WoodLog return true, other types return false, and a Structure-function layer always returns false.